The UI tests drive buttons with "tap" commands that name the handler method to call, for example "tap Main/Button_tili_add OnBtnClick3", and sometimes even a window root with a method and argument, such as "tap BuyTiLi ShowFriendList". This skips the button's real click wiring, so a button that is wired wrongly or not at all still passes. Taps should behave like a player's tap: name only the on-screen object and go through whatever that object is really set up to do. The social, shop, board and end-of-level tests should all be written that way.

Right now most taps in these tests carry a second word naming a method, sometimes with a third word as its argument, as in "tap Main/Button_openmail ShowWinPanel Mail". That means the test decides which code runs, not the button. Some taps already use only a path, like the friend row taps "Friend/FriendSView/FriendGrid/1001/1001#0" and the shop's "ShopItem_12001/Btn". So tapping by path alone already works at least for those objects. What I want is for every tap to rely on that kind of path lookup, so the tests check that the prefab really connects each button to its behaviour.

In this file I drop the method names from the login taps (Loading/BtnGuest, Loading/BtnStart), from the stamina, mail, clear-all and close buttons, and from the friend window close. Two taps need more than trimming. "tap BuyTiLi ShowFriendList" points at the window root, which has no single click action. I retarget it at the friend button inside the window, BuyTiLi/Btn_Friend. The shop tests have the same case: "tap BuyTiLi OnBtnClick3" becomes BuyTiLi/Btn_FriendTiLi. The mail button used to get its "Mail" argument from the test. Now that argument has to come from the button's own setup, and I need to check that it does.

The tap command in the shared test support probably still has to learn to fire a button's configured click handler when no method is given. I need to look at that before relying on it for every button type used here. I change the board, end-of-level and shop tests the same way, so no caller still passes a method name. That keeps the old form from staying around as a way to bypass the wiring.

The assertions stay as they are, and that is the point. Mail count and texts, stamina after ClearAll, the ClearAll button's enabled state, and windows opening and closing should all come out the same when reached through the real buttons. If a button is wired to the wrong handler, or the BuyTiLi friend button doesn't open the friend list, these tests should now fail where before they passed.